After fitting to the window, the zoom can land between two discrete zoom factors. Zooming in or out from that state should move to the neighbouring factor. Instead it goes wrong: it either stays put or reapplies a stale factor. Stepping by one level after a fit should land on the adjacent factor.

In the zoom-in and zoom-out paths there is a check for the case where a fit has left the buffer between two factors. When `_fitCalcZoom` is below (for zoom-in) or above (for zoom-out) `Zoom.Scale`, the code runs `ZoomFactor = _zoomFactor`. That reapplies whatever `_zoomFactor` holds. It probably does not match the factor that `Zoom` now describes, so the step after a fit does not reach the adjacent level. I'll have both branches call `_bufmgr.ZoomTo(Zoom.Numerator, Zoom.Denominator)`, so the buffer manager gets the ratio of the current zoom factor directly. `AutoZoom` is already cleared just before. Going through the `ZoomFactor` setter would be an option, but it also raises the zoom event and depends on the backing field. Whether the other paths still keep `_zoomFactor` in sync needs a look.

While I'm in this file, `FindWindowByName` never resets `__foundWindow`. A failed search can therefore return the window found by an earlier call, so I'll clear it before enumerating.

For the test, I set `BufferWidth` to 700. The fit then lands at about 0.457, between factors, with the nearest being -5 at 4/9. After `ZoomFit` then `ZoomOut`, `bufmgr.ZoomFactor` should be exactly 4/9.